When a leaderboard request fails (player table, alliance table or shadow score), the screen stays stuck on its loading state. The failed request also goes on to parse a response that does not exist. A failed request should end cleanly: the loading indicator goes away and no further errors follow.

Each of the three leaderboard coroutines checks `get.error` (or `get_id.error` for the shadow score) and only logs a message. Then it falls through to `JsonMapper.ToObject` on the response text. With no server, that text is empty or meaningless, so parsing probably throws. The UI call that would normally hide the loading image is never reached, and the panel stays in its loading state. Only logging is not enough.

In each error branch I'll call `LeaderboardUI.instance.Panel(true)`, which I expect ends the loading state the way a successful load does. Then I'll `yield break` so nothing reads a bad response. I should confirm what `Panel(true)` does to `imgLoad`. A test should open the player, alliance and shadow tables with no server running. It should check that the loading image turns off each time and that `Host.Errors` stays empty. Paging back after Next should still show a full page.